Several places in the setup bootstrapper use cryptic local and method names such as oc, pfile, p, t, s, vv, package2, pac, dir2, nr and options2. The MSI message callback is named actionStartHandler, even though it receives every external UI message and not just action starts. These names make the install, patch and grouping logic hard to follow. I want clear, descriptive names and no change in behaviour.

This is a readability pass and should not change any behaviour. In reverseString, the array oc holds the string's characters, so I call it chars. In the platform-pair check, pfile is the derived counterpart file name (Tool_64bit.msi becomes Tool.msi, and Tool.msi becomes Tool_64bit.msi), so pairFile says what it is. Other platforms still fall back to the fixed "platformdepending" name. The method actionStartHandler is the delegate passed to ExternalUIHandler and switches on every InstallMessage type, so I rename it externalUIHandler. The name overlaps with the delegate type, but in C# that is legal and it reads correctly.

Renaming the method is the only change that crosses files. The patch package's update method builds new ExternalUIHandler(actionStartHandler), and that reference has to move with the rename. Any other subclass or caller that refers to the old name still needs a look before I build. The other renames are local: p to patch, t to property, s to transform, vv to updateableVersion, package2 to parentPackage, pac to dir, dir2 to otherDir, nr to prio and options2 to featureOptions. In the cost loops, one variable named dir already exists in the outer scope. So otherDir is the right name there, and reusing dir would clash. No new tests are needed. A clean build, plus the existing install and patch flows behaving the same, is what confirms nothing shifted.